The ExaTx form code carries several misspelled or unclear names. The label-setting helper is called `seLabelTextThreadSafe` and the viewer-tools loader is `GetviewerToolsConfig`. Short locals such as `pat`, `nm`, `arList`, `text2` and `array` say nothing about what they hold, and there are leftover unused variables. This makes the form hard to read and search. The names should be clear and the dead code gone, with no change in how the application behaves.

Right now the form declares `seLabelTextThreadSafe`, which checks `InvokeRequired` and sets a label's text. It also calls `GetviewerToolsConfig(root.response.modality)` in two places, while that method's own debug message already spells it "GetViewerToolsConfig". The monitor code builds an `XmlDocument xd` that nothing seems to use. The URL check stores its regex in `pat`. These are only naming problems, but they make the helpers hard to find by name and easy to misspell again.

I'll rename the helper to `setLabelTextThreadSafe` and the method to `GetViewerToolsConfig`. Because the form is a partial class, every call site in its other parts has to change in the same pass, or the build breaks. That covers the mic status, Dragon completion, word/char count and `updateStatusLine` callers. The method's definition changes too.

While I'm here I'll rename `pat` to `pattern` and drop the unused `xd`. In the dictionary save and load code, `nm`/`arList`/`text`/`text2`/`array`/`exception2` become names like `fileName`, `savedNames`, `medspellPath`, `userDicFile`, `parts` and `exception`. In the monitor button lambdas I'll inline the throwaway `id` locals. I'll also drop a redundant `AnchorStyles` cast and a redundant `(double)` cast. In `i - 0.5` the double literal already promotes the int, so the "0.0" strings stay the same. The monitor-button lambda still reads `screen.DeviceName` when it is clicked, as it did through `id`.

I'm not reworking the regex, the "1"-suffix dictionary naming, or the "path?language" format; those keep their current behavior. There's no new logic to test. A clean compile of all partial files is the main check. A quick run should confirm that the status labels still update, saved dictionaries still round-trip, and the report-count list still shows values like "0.5".